The task that selects hole and circular edges for dimensioning in drawing views is hard to read because of its local variable names. `dim_edges`, `n`, `face_ls`, `dim_face2` and `l_e` do not say what they hold. A reader has to trace each one to learn that the list holds circular edges from part views, that `n` is a drawing view, and so on. The names should say what each variable holds, in the same camelCase style used elsewhere in the task code. Behaviour must stay exactly the same: the same edges and loops get selected, in the same order.

The task walks every sheet and every view. For a view whose root component is a part, it collects each visible FaceEdge whose curve is a circle into `dim_edges`. For an assembly view, it looks at each child component's visible faces and their inner loops. Loops that are not outer and whose first edge is circular are gathered into `face_loops`. After that it clears the selection and appends every loop edge, then every collected circular edge. The logic is sound. The trouble is that the names hide it. `n` is a DrawingView. `dim_edges` says what the edges are for rather than what they are. `face_ls` and `dim_face2` are abbreviations with no clear meaning. `l_e` is an edge of a loop.

I'm renaming only local variables and loop variables. `n` becomes `view`, and `dim_edges` becomes `circularEdges` because every edge added to it has passed `IsCircle()`. `face_ls` becomes `innerLoops`, since it comes from `GetInnerLoops()`. `dim_face2` holds `f.GetSurface()`, so `surface` fits better than anything with "face" in it. `l_e` becomes `loopEdge`. I could also rename `face_loops`, `e`, `c` and `l`. The single letters read fine inside short loops, though, and keeping the change narrow makes it easy to check. Whether `surface` is used later is something I still need to look at. I'm keeping the variable itself, because dropping it would be more than a rename.

Every use of each renamed variable has to change with it, including the final selection loop over `circularEdges` and the `foreach` over `innerLoops`. The comments already describe the behaviour in plain words and need no changes. The same kind of cleanup is happening in other task files, with names such as `body`, `prefixCellValues`, `importFilePath` and `outputFilePath`, so these new names should follow that camelCase, meaning-first style.

Since this is a pure rename, behaviour must not move. Selection still uses `Select(true)` so it appends to the current selection, and loop edges are still selected before the circular part edges. A test should pin this down. On a drawing that has one part view with circular edges and one assembly view with circular holes, it should check that the set of selected entities is the same as before. It should also cover a view where the first edge of an inner loop is not circular, and check that the loop is still skipped.